Settings code keeps two parallel tree types: the settings sections work on `Tree.TreeNode`, while the reader and writer work on `Xml.DataNode`. Every load and save has to copy the whole tree from one type to the other. I want the settings sections to use the editor's node type directly, so the copying goes away and there is one model to maintain.

Today each settings section aliases `TreeNode` to `Tree.TreeNode` and reads values with `GetAttribute`. Child nodes are attached with the unclear method `bxl`. The settings file loader reads an `Xml.DataNode` and converts it with `ToTree` into a `Tree.TreeNode`. When saving, it converts back with `ToData` before handing the tree to `Xml.NodeWriter`. Its own comment says the two are the same tree. I could keep the converters, but they copy name, value, attributes and children by hand, and every load and save pays for it.

I am going to point the `TreeNode` alias at `Xml.DataNode` in every file that uses it, including `FreeLineList` and the tests. Calls change from `GetAttribute` to `GetValue` and from `bxl` to `AddNode`. In the loader, the result of `FindChild` is returned directly and the converters are dropped. The two-argument default form in `cqy` and the empty-string checks should behave the same as before, which still needs checking. A test should round-trip a saved section, including nested children such as the free lines, and compare the attributes.